Soldiers in the Blacksite squad misread two vanilla monsters. A Giant Kiwi that has attacked a soldier and is on its bound reads as Stunned instead of Hostile, so the squad does not treat it as the threat it is. A Butler doing its patrol special animation also reads as Stunned, even though nothing has stunned it. The threat reading should report the kiwi as hostile and should not call a patrolling butler stunned.

ObserveState checks states in priority order: dead, native player capture, attached to an ally, centipede on the ceiling, then stun, and only then the class-specific hostile checks for the butler (behaviour state 2) and the non-avoided Giant Kiwi. The stun check fires when stunNormalizedTimer >= 0 or when inSpecialAnimation is set. A kiwi's bound holds its stun timer at zero, so the stun check returns Stunned before the kiwi hostility check ever runs. A butler patrols inside a special animation, so it gets caught by the inSpecialAnimation clause. The existing comment even calls out that the patrolling butler never reaches the hostile check.

I could special-case the kiwi's timer inside the stun check, but it is simpler to move the two class hostility checks ahead of the stun check. That way the hostile kiwi wins over its own bound-held timer. For the butler, I exempt ButlerEnemyAI from the inSpecialAnimation clause only. A real stun on a butler, where the timer is >= 0, still reads as Stunned. I need to watch precedence: the && binds tighter than ||, which is what I want here. A butler in state 2 now becomes Hostile before any stun check, which matches the intended priority. I also update the ordering comment. A test should pin down two things: a kiwi reported through BlacksiteKiwiThreatState.NotifyAttacked reads Hostile, and a butler with timer -1, inSpecialAnimation true and state 1 does not read Stunned. The test should reset the kiwi state and destroy both objects afterwards.